Two battle behaviours have no test coverage. The first is losing a battle: when the player's last monster faints, the player should see the blacked-out message, and afterwards the fainted monsters should be back on their feet with 1 HP. The second is an encounter that carries the teams, the nicknames and who holds the advantage into the turn-based scene. These need tests so regressions are caught.

The existing battle tests cover things like CheatEnd ending a battle as a win. Nothing checks the loss path or how state carries from an encounter into the battle scene. For the loss, I set up a battle through the existing Battle helper with a callback. It trims thisPlayerTeam.teamList down to one monster and sets Blaze to 1 HP. Then I click BattleMenu/Wait and step frames until the message contains "blacked out", capped at 1000 iterations so a broken flow fails instead of hanging. I assert the exact text, "You runs out of NBMons. You blacked out!", which pins the current wording, grammar included. After about 4.5 seconds I expect Blaze to have hp 1 and fainted false, so the revive is pinned, not just the message.

For the encounter, the MockReferenceManager instance and the MusicManager have to survive the scene load, so I mark both DontDestroyOnLoad. I set the advantage flags to enemy advantage and rename Rocky to "Boulder". Then I load TurnBased and check two things: the same manager instance persists, and the intro message reads "Ambushed! Wild Boulder and Wild Wavy has appeared!". That message shows the nickname, the team order and the ambush state all came through. Only the tests change.